The Excel import helper in the DORLAVEX.BusinessForm namespace is hard to read because its local variables have meaningless names such as strArray, num, str3, key and str2. Anyone maintaining the sheet-reading and SQL command-building logic has to trace each variable to work out what it holds. The local names should say what they represent (sheet names, loop index, chosen sheet name, column data type) and match the prefixed style already used elsewhere in the file, with behaviour left exactly as it is.

The current code opens the OleDb connection and reads the schema table of sheets. It copies each row's TABLE_NAME into an array called strArray, using a counter called num. It then picks the entry at intSheet into str3, appends "$" if that name has none, and builds the "select * from [...]" adapter from it. Further down, two loops over dtExcel.Columns lower-case each column's DataType.Name into a variable named key in one place and str2 in the other, then switch on it. None of these names says what the value is. Elsewhere the file uses prefixed names like strCommand, intSheet and dtExcel, so these locals break the pattern and make the code harder to follow.

My plan is a pure rename. strArray becomes strSheetNames, num becomes intIndex, and str3 becomes strSheetName. Both key and str2 become strDataType, because they hold the same kind of value in two parallel loops and should read the same. I keep `count` as it is, since it is already clear. I leave the loop control variables i and index alone too, because they are conventional and changing them widens the edit for no gain. I am not restructuring the while loop into a for loop or changing the "$" check, because that would mix behaviour-neutral cleanup with logic edits.

The main risk is a missed reference or a name clash. Each renamed variable is local to its block, and the two strDataType declarations sit in separate methods or scopes, so they do not collide. I still need to check that no other local in those scopes is already called strSheetName, strSheetNames, intIndex or strDataType. No other file is affected. A test only needs to confirm unchanged behaviour: the sheet at intSheet is still selected, "$" is still appended when missing, and the generated column types are the same for a sample spreadsheet.